Depth values, screen dimensions and ten-key direction codes are hardcoded as bare numbers across the rendering and game code: a laser depth of 999499, a background depth of 999799, 640 by 1136, and directions 8, 4, 6 and 2. They are hard to read and easy to let drift apart. I want these values to be named and shared in one place, and I want redundant casts cleaned up. None of this should change behaviour.

Laser.Create pins the object's z to the literal 999499.0f. FireEff uses that same literal for its effect depth. Laser.Create also maps ten_key_dir to Laser.Dir with bare case labels 8, 4, 6 and 2, and anything else hits D.Assert. If one copy of the depth gets tuned and the other doesn't, laser and fire effects end up at different depths without anyone noticing. The direction numbers only make sense if you already know the numpad layout. So I'll point both depth assignments at one shared constant in Const, the normal character depth, and switch the case labels to Const's MoveDir values. Those values must be compile-time constants or the switch won't compile, so I need to check how they're declared. They also have to equal 8, 4, 6 and 2 exactly, or the Up/Left/Right/Down mapping breaks and the default assert starts firing. The depth constant must be 999499 for the same reason.

While I'm in the mesh loop, the (float) casts on n are redundant. timer_rate is a float, so timer_rate * n is already a float before the divide by div, and the results don't change. The same kind of cleanup applies to the (int) casts on Enum.GetNames(...).Length in GameEngine. The other hardcoded values get the same treatment: TieBattle's slot depths, GameMain's background depth, and the 640/1136 screen size. A useful check is that Laser.Create still gives the same position and Dir for each valid key, and still asserts on any other key.